Issued invoice PDFs can state the wrong paid and remaining amounts. When a customer prepayment allocated to the invoice is later cancelled, its amount still counts as paid. There is also a problem after restoring a backup. The next invoice can be issued with a number that an earlier invoice already used. Exporting it then hands back the old invoice's PDF, with another customer's items on it. Fiscal PDFs must match the invoice they belong to.

GetPaymentSummaryAsync sums AppliedAmount over every PaymentAllocation for the invoice and never checks whether the CustomerPayment behind it is cancelled. A payment with CancelledAtUtc set still lowers the balance due. I'll restrict the allocations to those whose CustomerPaymentId matches a payment with CancelledAtUtc null. I'll do that inside the query with an Any over dbContext.CustomerPayments, which should translate to a correlated subquery and keep the sum at one query. The test should allocate 2000 and 300 to a 4100 draft, cancel the second payment, issue, and expect 2000 paid and 2100 due.

The second problem is the archival reuse. For an issued invoice whose default-path file already exists, the code copies that file so a later logo change doesn't alter the archive. After a restore, the number sequence goes back, and a new invoice takes the same number and so the same file name. The leftover file belongs to a different document. The cleanest signal I have is time. A genuine archived PDF can't have been written before its invoice was issued, so I'll reuse only when File.GetLastWriteTimeUtc is at or after IssuedAt in UTC. When IssuedAt is null, I fall back to DateTime.MinValue, which keeps the old reuse behaviour. If the file is older, the code falls through and regenerates, which probably overwrites the stale file, though that path still needs a look. This relies on file timestamps being sane, which is acceptable here. The test should back up, issue and export, restore, issue again with the same number, and check that the PDF holds the new item and not the old one.